The parser array tests cover several of the group's repeated sections, such as the ping test results, but they do not check a number of others. Missing today are the access rules with their volume and host associations, the monitoring servers, each member port's DCB and SFP details, and the file appliance with its domain, security setting, networks, IP status entries and nodes. I want the existing group test to assert these too, so that a parser regression that drops or reorders entries in these lists gets caught.

The test already parses a sample and checks the generated XML through the Text and Values helpers, which take path expressions. It covers the group lead and the ping test results under the group path g, and a members path is already defined for member-level checks. The sections I care about are probably already in the sample input and parsed, but nothing asserts on them, so a broken mapping for any of them would go unnoticed. I still need to confirm that the fixture contains the values I plan to assert, such as the two access rules, the two monitoring servers, the two DCB VLAN ids and SFP serials, and the appliance with two networks and two nodes.

I am not writing a new test method. I am extending this one with the same helpers because the parse and setup already happen here, and a second method would only repeat that work. Values returns a sequence in document order, so comparing against ordered arrays pins both the count and the order of the entries. Indexed steps like rules + "[1]", Network[2] and Node[1] let me check nested lists inside one specific parent, which would be ambiguous if all parents were flattened together. Text works for the single-valued appliance fields: Name, ActiveDirectory/Domain and Configuration/FileSecurity.

I also want to cover a few edge cases. One rule's host list is the literal "Not Applicable" and the other is a comma-joined "esx01, esx02", so the test pins how empty or combined host lists come out. The second appliance network should have exactly one IP status, "down", which shows that a down address is kept and not filtered out. The first node's networks mix addresses from different subnets, and the order "10.1.4.21" then "10.1.1.51" pins the order they are parsed in. No production code needs to change.